The text entity class still uses cryptic ref-alias names (ahj, ajx) for the selected flag and color, and writes the MText fallback's extrusion through another unclear alias (aqn). The base entity class has readable fields (selected, color) behind these aliases. We want the aliases retired and the real field names used, so the code reads clearly and the extra indirection goes away. Behaviour must not change.

In this text class the Selected property stores to and reads from ahj, and the copy routine and the default initializer assign to ajx. When the MText fallback is built, its extrusion goes in through aqn and its Color is set from ajx. In the base entity class, ahj and ajx are only ref aliases for the selected and color fields, and aie, ail and aih are likewise aliases for layer, box and handle. They are just unreadable second names for the same storage. I am dropping those aliases from the base class, so every caller has to use the real field name. I write this.selected and this.color so the field cannot be mistaken for the Color property or a parameter. For the fallback I use its extrusion field directly instead of aqn. I still need to confirm that the MText class exposes that field under that name and that it is accessible here.

Since each alias was a ref to the same field, the rename changes no values or order of writes. Selected still passes the value on to MTextFallback.Selected when the fallback exists. Once the aliases are gone, the build has to pass, and I must search the rest of the project for leftover uses of ahj, ajx, aie, ail and aih. A useful test copies a text entity and checks that color and the selected state carry over. It should also check that the fallback MText gets the text's color and extrusion.